CAML In conditions are translated into broken or incomplete SQL. For text fields the IN list comes out without parentheses, and values are likely quoted twice. For Boolean, Lookup, Choice and User fields only a single value is turned into the condition, so every other value in the In list is silently ignored and rows that match them are dropped. An In condition should produce valid SQL that matches a row when any of the listed values matches, with quotes inside values still escaped correctly, because queries built from these conditions return wrong results today.

The method that builds the SQL for an In operation starts by preparing two lists from Values. numericValues passes each item through SqlNumber, and stringValues wraps each item in single quotes after SqlText doubles its quotes. Both then go through the pattern returned by FieldInfo.Type.ValueFormat() and are joined with commas. The Text case appends "[{0}] IN {1}" with stringValues directly after IN, and a comment there says any parentheses have to come from ValueFormat. The Boolean, Lookup, Choice and User cases ignore the lists completely. They format one condition from Value.Text, which is a single value, even though the operation carries a whole collection.

There are two separate problems. First, the IN text is probably invalid. Its parentheses depend on ValueFormat, and the quoting is applied both here and, I suspect, inside ValueFormat for text types. That would turn a into ''a'' rather than 'a'. ValueFormat is not changing, so I still need to check what pattern it returns for each type. My plan assumes it quotes text and does not add parentheses. Second, the per-value LIKE and equality cases only ever test one value, so an In with several choices or lookups behaves like an Eq on one of them.

For the lists, I will put the parentheses in this method around the joined items, and I will stop adding quotes around SqlText's output so that ValueFormat supplies them. The result for a and b'c should be ('a','b''c'). The comment at the Text case about parentheses coming from ValueFormat then becomes wrong, so I will remove it and reword the comment above stringValues. numericValues gets the same parentheses. Any other case that uses it probably needs a check to make sure it does not already add its own.

For the other field types, an IN list does not work, because each value is matched with a LIKE pattern or a computed 1/0. I will add a small helper, AnyValue. It takes a format string, where {0} is the column and {1} is the value's text, plus a function that turns the raw text into what goes into the pattern. It formats one clause per value and joins the clauses with OR inside parentheses. The Lookup, Choice and User cases pass SqlText, so quote doubling still happens for each value. Boolean passes a lambda that maps TRUE, in any letter case, to 1 and everything else to 0. The existing pattern strings and the IsMulti branches stay as they are, so each value is tested the same way a single value was tested before. Writing this as a helper avoids repeating the loop in each case and keeps the InternalName substitution in one place.

Edge cases: if Values is empty, both the IN list and the OR group become "()", which is not valid SQL. I will leave that to the caller for now, but it is worth keeping in mind. A single value still gets wrapped in parentheses, which is harmless. Quotes inside values must be doubled exactly once.

Tests should check several things. A Text In with a and b'c should produce [Field] IN ('a','b''c'). A Choice In with two values should produce two LIKE clauses joined by OR inside parentheses. A Boolean In with TRUE and false should produce ([Field] = 1 OR [Field] = 0). Lookup and User fields should be tested for both the single-value and the multi-value branch, to confirm that every value appears in the output.